When a user has no active branch in the session, such as the admin right after installation, opening cash-in or cash-out from the main window's tiles crashes. Instead, the user should get the existing warning that their profile is not assigned to any branch, and no window should open.

The handler builds a SucursalManagementXpo and looks up the branch with ToSelecOptimizadoXpo, passing EmpresaSingleton.SucursalActiva.IdSucursal. When SucursalActiva is null, as it is for an admin with no branch, that dereference throws before the lookup runs. The code after it already treats a null branch as "profile not assigned" and shows the XtraMessageBox warning. So the only fault is reading the id off a null object.

The smallest fix is to pass 0 when SucursalActiva is null. The lookup probably finds no branch for id 0 and returns null, which leads into the existing warning path. I'd rather do that than add a separate early-return branch with its own copy of the message, because the message and the flow stay in one place. That 0 matches no real branch still needs a quick check.

A test should clear SucursalActiva, invoke the cash-in tile handler, and assert two things: that the only message starts with "Su perfil no esta asignado actualmente a ninguna sucursal", and that no FIngresoEfectivo was created. Then it should restore the branch and check that the form opens.